A UI trigger whose isTrigerStack setting is false does nothing at all. After its delay it skips opening the panel, so a clip configured to show a panel "outside the stack" silently fails to show it. Such a trigger should still open its named panel, just without pushing it onto the UI stack, so that a clip can pop up a helper panel alongside the stacked flow. The existing UI-trigger test should also cover this, so the behaviour is pinned down and cannot regress.

In playAnsyc the trigger waits for triggerDeplay when it is positive, then calls OpenUiInStack(uiName) only if isTrigerStack is true. There is no else branch, so a non-stack trigger opens nothing, and the comment even documents that as intended. That is the gap. The flag is meant to choose how the panel opens, not whether it opens. The fix is an else branch that calls OpenUi(uiName), which is the non-stack open, with the comment updated to match. I am not adding a separate "don't open" flag. Any trigger that wants no panel can already use enable:false. Both branches still follow the same delay handling, so a zero or negative delay opens in the same frame either way.

For the test, I extend AUiTriggerOpensItsPanelWithItsDataWhileItsClipPlays. The UI gets a second control, Help, next to Info. The Cat model gets a jump-clip trigger that opens Help with isTrigerStack false. After the first tap and a short wait, the dump should show Help [on]. That is the case that fails today.

After the next tap starts the wave clip, Help should read [off] while Info is [on] with Title showing "Hello". That checks that the outside-the-stack panel closes when its clip is quit, like the stacked one does. I split the old single tap-wait-tap sequence so the intermediate state can be dumped. The timings stay the same in total: 0.1 plus 0.5 where there was 0.6. Whether OpenUi-opened panels really close on clip change depends on the clip-quit path, which I still need to check, and this assertion will tell me.